The field-mapping test fills the source table and source field boxes by typing text into them. It never goes through the data-source step that real users take, so it still passes when those lists stay empty or wrong. The test should load the source choices the same way a user does, through the data-source dialog. It should then check which tables and fields are offered before it picks one.

Right now the test sets `Text` on `cmbSourceTable` and `cmbSourceField` directly. A ComboBox accepts any text that way, whatever its `Items` hold, so the test says nothing about whether the source lists get filled. The source choices are meant to come from the tables that frmDatabaseParams returns. The test should open that dialog with `btnDataSource` and accept it with its `btnOK`. Since the dialog is modal, I plan to run the click inside `TestSupport.CloseMessageBoxes` and click OK in the dialog callback. I still need to check how that helper hands the dialog to the callback.

After the dialog closes, I want to assert the exact contents. `cmbSourceTable` should offer only "Results". Once that table is selected, `cmbSourceField` should offer "SampleNo", "Result" and "TestTime" in that order. Unlike the target list, it does not include "Id", and the assertion should fix that difference. I then pick values through `SelectedItem` rather than `Text`. That way the selection only works on real entries, and a missing entry fails the assertions before the mapping is added.